The Farsi text box used across the forms and user controls still comes from the standalone farsiTextBox namespace. The control now lives in BELNOREL.UserControls.InheritedControls. Every designer file, field and using directive should reference that location so the project builds against one shared control.

This designer file creates farsiTextBox1 in InitializeComponent with the fully qualified farsiTextBox.farsiTextBox type, and declares the field with that same type. The control now sits in BELNOREL.UserControls.InheritedControls, so these references have to point there. This designer file spells out the full name for this control, so a using alias would not help here. The clean fix is to write the new qualified name in both the constructor call and the field declaration, which is the form the designer itself would generate.

The same change reaches well beyond this form. Other designer files, the using directives in code-behind files, the TextBoxControl property on a user control, and a few places that cast or construct the control at runtime all need it too. I need to search the whole project for any leftover farsiTextBox.farsiTextBox or `using farsiTextBox` so nothing still refers to the old namespace. I also need to confirm that the new class exposes the members callers use, such as decimal_number and Tag. A clean build is the main check. After that, opening this form in the designer should show the text box with its properties intact.